The horse controller's private fields have names that hide what they hold. `obj` is the player script on the spinScene object, `colliderr` is the horse's box collider, and `Scoregems` is the ScoreGame component on the General Script object. Anyone reading the airborne-collider logic, the revive path, or the collision handlers has to scroll back to Start to work out what each one is. I want these fields renamed so each name says what it refers to, with no change in behaviour. That makes the revive and collision code easier to follow and safer to edit.

Right now HorseScript keeps three private references that are looked up once in Start. `colliderr` is the gameObject's collider cast to BoxCollider. `obj` is the `player` component found on "spinScene". `Scoregems` is the `ScoreGame` component on "General Script". They are used all through the class. Update checks `obj.grounded` and `obj.speed`. The airborne branch and the colliderWait coroutine move `colliderr.center` between 3.8 and 1.6. The revive block reads and clears `Scoregems.SaveMe` and resets `obj.transform.position`, `obj.ArcherDie` and `obj.enableHorse`. The collision handlers read `obj.speedupRelaxation`, record `obj.transform.position` into SpinSceneposition, and set `Scoregems.multiplier2`.

The problem is only naming. `obj` says nothing, `colliderr` is a misspelling, and `Scoregems` suggests a gem counter when the code uses it for SaveMe and multiplier2. The fix is to give each field a name that matches its type and role. I'll use `playerScript` for the player component, `boxCollider` for the collider, and `ScoreGameScript` for the ScoreGame component. That last one matches the name BlueGems already uses for the same component, so the two files read alike. I'm also renaming `audiogamobject` in BlueGems to `coinAudio` in the same pass, since it is the same kind of unclear name.

I considered matching the casing of the other fields in this class instead. They are already mixed, with `Die`, `Headstart` and `SpinSceneposition` next to `magnets` and `neighbourcol`, so no single convention applies. Keeping `ScoreGameScript` the same across scripts seems more useful. I'm leaving the public fields alone. Inspector values are serialized by field name, so renaming `Die`, `speedup`, `magnet` and the rest could drop values saved in scenes or prefabs, and other scripts read them too. The three fields I'm touching are private and unserialized, so no scene or prefab data depends on their names.

The main risk is missing a use. If a reference is left behind, the build fails, which is noisy but harmless. A subtler risk would be a local variable or parameter that shadows a new name. I'll check that the collision handlers' `coll` parameter and the other locals don't clash with `playerScript`, `boxCollider` or `ScoreGameScript`. `boxCollider` is close to Unity's BoxCollider type name but differs in case, so it compiles. `magnettimer` and the ScoreGame field sit on one line. I'll rename only the ScoreGame field there and leave the line's layout as it is.

Beyond this class, the BlueGems rename is self-contained. Its `audiogamobject` is private, so only its Start lookup and the Magnetpoint trigger change. Other scripts should only reach HorseScript through public members such as `Die` or `magnet`. It's probably worth a quick search to confirm nothing uses reflection or SendMessage with the old private names, though that would be unusual.

There is no logic to test, so verification means confirming behaviour is identical. The project should compile cleanly. In play mode, a jump should still raise the collider and lower it after 0.8 s when speed is above 30, and after 1.2 s otherwise. Hitting a hurdle should still play the death sound once and record the first revive position. Triggering SaveMe should still move the player back, deactivate nearby hurdles and zombies, and clear both Die and SaveMe. Picking up a multiplier should still set multiplier2. BlueGems coins should still play their sound when they reach the Magnetpoint.